The generator skips pictures whose extension is uppercase, such as camera files named ".JPG", so those pictures never get a slide. Every JPEG in the folder should produce a slide, whatever the case of its extension, so no photos go missing from the deck.

Right now the program builds its image list with Directory.GetFiles on the Alba folder and a "*.jpg" search pattern. Whether that pattern matches ".JPG" depends on the platform's file system. On a case-sensitive system it doesn't, so a camera-named "Camera.JPG" is dropped and gets no slide. I'll list every file in the folder and keep only those whose name ends with ".jpg" under StringComparison.OrdinalIgnoreCase. That makes the result the same on every platform, where tweaking the search pattern would not. The filter only checks the end of the name, so files with other extensions are still left out.

The test should pin this down. I'll add a third picture to the temporary Alba folder and rename it to "Camera.JPG" with File.Move. Then I'll raise the expected slide count in the output presentation from 2 to 3. That proves the uppercase file is picked up alongside the existing lowercase ones.